The audit event types and custom action types are being reorganised into a consistent entity-then-action naming scheme. The offer delete handler still refers to the old member names, so it no longer lines up with the shared enums. It must keep removing linked offer buttons and recording the deletion in the audit log.

When an offer is deleted, the handler finds every action button whose ActionType is CustomActionType.OfferAll and whose ArgumentId equals the offer's Id. It materialises that list with ToArray and deletes each button through DeleteCustomActionButtonHandler. It then removes the offer from customers and registers an audit event, AuditEventType.OfferDeleted, with the offer's string as text. The enums in the bus DTOs now use names such as PaymentMethod_Delete, POS_Delete and DirectPayment. I'll point this handler at CustomActionType.Offer and AuditEventType.Offer_Delete. I'm keeping the same filter, materialisation and shared deletion path rather than touching any logic, so that only the identifiers move.

OfferAll is probably now Offer, but that needs confirming, because the comment above the query still says OfferAll. Other handlers that use these enums also need to follow the new names, and stored audit records or buttons may need checking if the enums are persisted by name. A test should check three things: deleting an offer removes only the offer-type buttons with a matching ArgumentId, buttons of other types or other ids survive, and the audit entry carries the offer-delete event.